When the host can't build a factory's commands because of a load failure, it prints that error. If no other factory matches the creation GUID, it then also says no factory registers that GUID. That second message is misleading, because the GUID may well be registered in the factory that failed. Only the real load failure should be reported.

The loop walks over every factory type in the assembly. It creates each factory and asks it for creation infos. When that call throws and IsLoadFailure matches, it logs "Can't create the commands of ..." and continues. If the loop finishes without returning through Host, it always prints "No factory in {0} registers creation GUID {1}." and returns 1. So a factory whose GUID we can't read still leads to the claim that the GUID is missing, which points users at the wrong cause.

I'll set a local flag before the loop and set it in the load-failure catch. After the loop, I'll print the "no factory" line only when the flag is unset. The return value stays 1 in both cases, so callers see the same exit code. I won't try to guess whether the failed factory held the GUID, because we can't know that.

Tests should cover three cases. If one factory fails to load and none match, only the load-failure line appears and the result is 1. If nothing fails and nothing matches, the "no factory" line still appears. If a later factory matches after an earlier one failed, it is still hosted normally.